In the iCare User Access Management grid, a user who has Package Manager access has their Editor checkbox shown as disabled. Clicking that box still seems to flip it: the tick changes on screen even though the Editor setting should stay on. The result is a grid that contradicts the real access, and users may believe they have removed Editor rights when they have not. Clicking a disabled Editor box for a manager should do nothing. It should still show as checked, and the stored value should stay true.

The grid shows one row per user, with BQIZMGR_BOOL for Package Manager and BQIZCMED_BOOL for Editor. Our existing test already checks that user 1 loads as True True and that setting Editor on user 2 in code works. The Editor box for a manager is presented as disabled, but "disabled" is probably only a matter of how it is drawn. The underlying DataGridView still lets a checkbox cell enter edit mode on a mouse click and toggle its editing value. So even if the bound value never changes, the cell paints its EditingCellFormattedValue, and the user sees an unchecked box.

I'd rather stop the edit from starting at all than let it happen and then reset the value afterwards. A reset would still leave the cell painting the edited state until it commits, and it could briefly push a false value through. Making the Editor cell read-only while Package Manager is on probably fits best, or at least cancelling the begin-edit for that case. Either way, the rule has to follow the manager flag: when Package Manager is switched off, the box must become editable again. Keyboard toggling with space probably goes through the same edit path, so blocking the edit should cover it too. That's worth a check in the form code.

For the test, I'll simulate a real click rather than set the value. I get the inner DataGridView, find user 1's Editor cell, and fire mouse down, up and click at the centre of its display rectangle. Then I print what the cell would paint: the editing formatted value if the edit changed it, otherwise its FormattedValue, plus the bound value. Both must stay True.